In the roulette report view, if the report request fails (for example, when there is no network), the coroutine goes ahead and parses the failed response. The report view button and the info panel's report button never become clickable again. A failed request should free both buttons so the user can retry.

The report coroutine calls jsonDataParse on the WWW response, logs the URL, and hands the result straight to SFSLitJson.JsonMapper.ToObject. It never checks url.error. When the request fails, the parse works on bad or empty data and probably throws. The coroutine then stops before it reaches the code that re-enables reportViewBtn and the parent InfoPanel_RT's reportBtn, so the UI stays locked. I'll check url.error right after the parse call. On error I re-enable both buttons, dispose the request and yield break.

I considered wrapping ToObject in a try/catch, but checking the error matches the history and result fixes in the info panel. The second request path in this file needs care too. It also never disposes its WWW, so I'll dispose it once the data is read there. The test should drive the report button with no HTTP and wait until reportViewBtn and reportBtn are both interactable.